This class still uses opaque names that make the login flow hard to follow. The private handler fields are called `mh` and `mi`. The integer from the pre-login check is called `autograph`, although the scraped `qm` value is also logged as "autograph". Inside `EncryptPass`, the two intermediate hex strings are `t` and `c`. I want these renamed so each says what it holds. Behaviour, request bodies, public members and console output must stay exactly the same. This is part of a wider naming cleanup across the project.

The class keeps two private delegate fields behind custom event accessors. `mh` backs the encrypt-password event and is called directly in both `loginOld` and the newer login method to fill `this.encryptPass`. `mi` backs the Output event and is invoked from `OnOutput` after a null check. Neither name says which event it belongs to. With two one-letter fields this close together, it is easy to wire the wrong one. I will name them `encryptPassHandler` and `outputHandler` after their delegate types. That keeps the pairing obvious when reading the accessors and the call sites.

The pre-login check posts to `preGetUrl` and turns the trimmed response into an int with `Convert.ToInt32`. The result is stored in `autograph`, which clashes with `qm`, the value the console line labels "autograph=[...]". The two methods also read the flag in opposite ways. In `loginOld`, a value of 2 skips scraping the login fields. In the newer method, 2 throws "登录失败". Calling it `preLoginFlag` in both places says what it is without hinting at either reading. The existing comments already explain the two meanings, so I leave them as they are.

In `EncryptPass`, `t` is the uppercased output of `EncryptDecrypt.EnCryptSRC` and `c` is the uppercased SHA-256 of `t`, cut down to its last 32 characters. The method returns `t` followed by `c`. I will call them `hmacHex` and `shaHex`. The key split on "~~`", the substring bound `shaHex.Length - 32`, the final `ToUpper` and the concatenation order must all stay as they are.

This is a rename and nothing more, so I am deliberately not changing any log text. The diagnostic line still prints "c.Length-32=[", and the `GetLoginAgs` line still prints "autograph=[" for `qm`. Anyone grepping logs would lose those markers if I changed them, so only the variables inside the expressions change. I also keep the event `add` accessors as they are. Both assign the incoming delegate instead of combining it, and any fix to that is a behaviour change that belongs in its own piece of work. The public event names, `OnOutput`, and the `EncryptPassHandler` and `OutputEventHandler` delegate types all keep their names, so subscribers are unaffected.

The other thing to check is whether anything reaches these private fields by name, through reflection or serialization. I don't expect it to, but I should search the project for "mh" and "mi" string lookups before I finish. The same cleanup is going on in neighbouring files, for example `_strResult1` becoming `_decodedResult` and the RSA helper's `s`, `ret` and `l`. Those are separate edits, but I should use the same naming style so the codebase reads consistently.

For tests, the main thing to pin down is that `EncryptPass` returns byte-for-byte the same string for a fixed password and key, including a key that contains "~~`". An Output subscriber should still receive its `OutputEventArgs` through `OnOutput`, and calling `OnOutput` with no subscriber should still do nothing. The pre-login branch should still follow the same path for a response of "2" and for any other integer in each login method. A non-numeric response should still throw `FormatException` from `Convert.ToInt32`.